In the instrument branch of PopupUnlock, the local that holds _gameData.CycleNumber is called cycleItem. That name suggests an item, not a cycle number, and it makes the matching against UnlockCycle harder to read. Rename it so it says what it holds, with no change in behaviour.

When _unlockType is Instrument, the popup reads _gameData.CycleNumber into a local. It walks _unlockInstruments and activates only the entries whose UnlockCycle equals that value, calling SetActive only when the state actually differs. It then takes ToolVoice from the first match found with Find. The local is named cycleItem, which misreads as an item or an element of a cycle. It is really an integer-like cycle count compared against UnlockCycle. I rename it cycleNumber to mirror the property it comes from. The comparisons, the guard against redundant SetActive calls, and the Find lookup stay exactly as they are.

This is a pure local rename inside one method, so no other code needs to change. I deliberately leave alone the existing risk that Find returns null when no pack matches the cycle; the comment already documents it, and handling it is a separate concern. No new test is needed beyond checking that the popup still shows the right pack and voice for a given cycle.